Reading data from the controller misbehaves in two ways. The user limit is looked up with a firmware version that was never read from the device after the port opens. Repeated reads also fire the progress/error notification handler more than once. Reads should use the connected controller's real version and notify exactly once per event.

In the first read path, `_protocol.Open` is called with the controller address and the `_comunicatorFactory` is built. Then `GetComunicator(version)` picks the communicator that tells us how many users the controller allows. But `version` is never refreshed from the device at that point, so it probably holds a default or stale value and may select the wrong communicator. The fix is to read `_protocol.GetVersionSoftware()` right after `Open`, before the factory is used. Opening is the first moment the device can answer. Deriving the version from `_controller.FirmwareVersion` is another option, but that is configuration data, not what the device reports.

In the second path, every call does `_protocol.Notify += StructRead_Notify`, so repeated reads stack duplicate subscriptions. Unsubscribing just before subscribing is safe even when nothing is attached yet, and it guarantees a single handler. A test should run the read twice and check that StructRead_Notify fires once per event. It should also check that the user limit matches the version the device reports.